A Piscus creature that takes damage while it has no current target loses health but never dies, even when its health reaches zero or below. It stays alive with no health left. Damage with no target should still be able to kill it, and the death state should be entered the same way as usual.

Right now `Damaged` subtracts `data.Value` from `_interactiveObject.HealthPoints` and then calls `ApplyDamage`. That method returns at once when `_currentTarget` is null. Because of that early return, the `HealthPoints <= 0` check never runs for an untargeted hit, so `CurrentState` is never set to `PiscusBehaviour.Die`. The comment in `Damaged` already admits this gap. I could move the death check into `Damaged`, but `ApplyDamage` is virtual and subclasses probably rely on it for the whole reaction. So I'll keep the logic in `ApplyDamage` and reorder it.

In the new order, the damage animation plays only if there is a target, since it needs `_currentTarget.transform.position`. The death check runs next whatever the target is. The null-target return comes after that, so the attack-retaliation logic still gets a target. Overrides of `ApplyDamage` need a look in case they copied the old early return. A test should hit an untargeted creature with enough damage to bring health to zero and check that it enters Die without a null reference. A non-lethal untargeted hit should leave the state unchanged.